The launcher misbehaves for ordinary users and on multi-monitor setups. A user who may not write under HKLM gets no saved settings and no restored window size at startup, because the denied registry write stops everything after it. The default window is centred as though every monitor began at the top-left of the desktop, so on a secondary screen it lands in the wrong place. On close, one failing page script call loses the window size and location too. Each step should fail on its own, and the window should centre on its actual monitor.

At startup I read the DPI from a device context with `GetDeviceCaps(desktop, 88)` and divide by 96 to get `dpiScalar`. After that I never release the HDC or dispose the `graphics` object. The value is all I need, so I can call `ReleaseHdc` and `Dispose` right after reading it. That stops the handle from living as long as the window.

The bigger problem is one `try` block. It reads `index_win.html`, opens the `SHOW_CHOICE_SCREEN` key under HKLM with `ReadWriteSubTree`, does the timestamp work, then calls `Properties.Settings.Default.Save()` and restores the size. For a normal user the read-write open can throw a `SecurityException`, and then Save and the size restore never run. I don't want to require elevation. So when the read-write open throws, I fall back to opening the same key with `ReadSubTree` and pass whichever key I got to the `using`. A write the user still may not make will throw inside that block, and a catch that closes right after the registry work stops only that part. Save and the size restore move into a `try` of their own. A missing HTML file still skips the registry work, which is fine, but it no longer blocks saving or sizing.

The centring code takes `lpmi.Monitor.Right` and `Bottom` as the screen size. That only holds when the monitor's left and top are zero, which is true only for the primary monitor's usual layout. For a monitor to the right of or below the primary, Right is an absolute coordinate, so the size is too big and the centre lands in the wrong spot. I compute width as Right minus Left and height as Bottom minus Top, then offset the centred position by the monitor's Left and Top, each divided by `dpiScalar`. Monitors placed left of or above the primary have negative origins, and the same sums handle those. The 70% sizing and the 16:9 ratio stay as they are.

On close, one `try` wraps `getScreenCaptureToggle`, the height and width, `getCurrentLocation`, and Save. If the page isn't loaded or lacks a function, `InvokeScript` throws and nothing is saved, not even the window size, which doesn't depend on the page at all. I split this into three tries: the toggle on its own, then the size plus location, then Save. Size and location stay together because the location still goes through the script. An empty location keeps the old one, as before.

Nearby code has the same kinds of leaks and fragility. The installed-app lookup opens each uninstall subkey without disposing it, and an unreadable entry throws, so it should skip those entries and dispose each one. `Process.Start(f)` returns a `Process` that should be disposed after `WaitForInputIdle(5000)`. The DPI arithmetic itself stays unchanged.

For tests, I'd run as a non-admin user and check that the settings file is written and a saved positive size is restored. I'd check that a window on a monitor to the right of the primary, at a scale of 1.5, ends up centred within that monitor's bounds. On close, with a page that lacks `getScreenCaptureToggle`, height and width should still be saved. A missing HTML file should still let Save run.